The test suites carry bookkeeping from an old work plan. Each file opens with a header comment listing job codes ("jobs B4, B7, B13…", "jobs A1-A5"), and every test method name starts with a code such as B16_ or A2_. Those codes mean nothing to someone reading the tests now, and they clutter both the source and the test runner's output. I want the headers to state only what each file covers, and each test to be named only for the behaviour it checks. No test should change what it exercises.

In this file the header reads "Turning, swiping and tapping pages: jobs B4, B7, B13, B16, B18, B19, B22, B23, B25". Every [Fact] in TurnTests carries one of those codes as a prefix, for example B4_TapSpinsWheelSlowingAndParkedButterflyFliesTwoLegs and B25_EventObjTapPlaysStatusAndButterfliesClimbAndFall. The rest of each name already describes the behaviour, so the prefix adds nothing for a reader. The other suites follow the same pattern: ScreenTests, ARTests, DragTests and MotionTests use the same kind of header and the same kind of prefixed test names.

The cleanup is cosmetic. I drop the ": jobs …" part of the header and leave the descriptive phrase. I strip the code and underscore from each method name and leave the body alone. I considered making the job codes into xUnit traits so they could still be filtered on. That keeps the very codes the task calls meaningless, so plain removal is the better choice. Renaming the tests more broadly is also out of scope, because the existing descriptive parts already read well.

The case that needs care is a duplicate name. Two tests in this file share the B16 prefix: B16_HorizontalDragTurnsAndVerticalSwipesFlipAndFlipBack and B16_SwipeFlipsAndSendsButterflyAlongItsWaypoints. Once the prefix is gone their names still differ, so TurnTests gets no collision. I still need to check every class, because two prefixed tests with the same suffix would fail to compile once the prefixes were stripped. The other suites also have several tests per code: B9 and B5 in DragTests, B28 in ScreenTests, A2 in ARTests, and B30 and B33 in MotionTests. For the pairs I can read, the suffixes differ. Theory methods with [InlineData] keep their parameter lists and data unchanged, and only their method names change.

Other things may refer to these method names, such as a CI filter, a run script, or documentation that mentions "B16" or a full test name. I should search the project for the old prefixes to confirm nothing still points at them. Scene, Host and the components under test do not depend on test method names, so they need no change.

No new test is needed, since behaviour does not change. The check is that the project builds and that the same number of tests runs and passes as before, now under the shorter names. A search for the job-code prefix pattern across the test files should turn up nothing afterwards.